When CalneRia runs under Mono, the Exit menu item does not close the application, and the web-site and upgrade-page links do not open a browser. Exit should end the program reliably, and those links should open the user's default browser on every platform.

Right now mnuExit_Click only calls Close(), on the assumption that closing the main form ends Application.Run. Under Mono, Close on a hidden form does nothing. The main form lives in the tray, so it is probably hidden most of the time, and Exit then leaves the message loop running. I keep Close() because it still fires the form's closing path on .NET, and I call Application.Exit() after it so the loop ends either way. I should check whether any closing handlers depend on running exactly once.

The links call Process.Start with a bare URL. That relies on the shell resolving the URL, which Mono on other platforms probably doesn't do. I send mnuWeb_Click and the upgrade prompt (still opened only after OK) through the shared Renterix.Utils.DefaultBrowser.OpenUrl, and the about form's links have to switch to it as well. A test should confirm that Exit terminates while the form is hidden and that each link opens the expected address.